The full-screen image has no layer of its own. It can only share a layer with pages, UI, the overlay, the fader or the desktop menu, so a camera cannot show or hide it on its own. The scene builder needs a named layer for this image, next to the existing ones.

The Build class gives the layers as constants: Page = 8, UI = 9, Overlay = 10, Fader = 11 and Menu = 12. The summary comment describes each one. Nothing is reserved for the full-screen image. The scene code is gaining a desktop menu whose camera hides it on request and shows it again when a popup closes. That probably means the image has to be rendered and masked apart from the menu and the UI, and for that it needs its own layer bit.

I'll add Popup = 13 as the next free slot after Menu, keeping the numbering contiguous, and extend the summary to name "the full-screen image". Obj already takes an explicit layer, so callers can pass Popup. Other things still need a look: the project's tag and layer settings, so that 13 is probably named and not used by anything else, and the camera culling masks that should include or exclude 1 << Popup. A test should check that the popup objects end up on layer 13, and that the menu and UI cameras do not render that layer.